A cleanup pass across the mod leaves odd constructs in place. There are redundant parentheses around `ZRoutedRpc.instance` before a null-conditional call, and temporary variables or extra braces that exist only to hold a return value for a trace line. This tidy-up is wanted for readability, with no change in behaviour.

In `RPC_Follow`, the refusal branch handles the case where `ModSettings.Enabled` or `AllowFollowAndShare` says no. It currently writes `(ZRoutedRpc.instance)?.InvokeRoutedRPC(sender, DeniedRpcName)`. The parentheses around the instance do nothing. `?.` already short-circuits when the instance is null, so dropping them gives the same semantics: no call and no exception when the routed RPC system is not up. The verbose log and the early return that follow stay as they are.

The same pass elsewhere removes `__r`/`result`/`returnValue` temporaries and stray block braces. It logs and returns the variable directly. This is safe only because the returned expressions are locals or fields that the RuleLog check does not modify. No test needs new behaviour pinned. A check that a refused follow still sends the denied RPC to the sender would confirm nothing regressed.